The settings menu's buttons are built with `AddButton` calls that pass `null` as the third argument but label it `isEnabled`. That slot is the button's icon, so the label misreads the call as leaving the enabled state unspecified, when it actually means "no icon". The call sites should name the argument for what it really is, so the menu code reads correctly and stays easy to maintain.

In this menu's constructor, five `AddButton` calls (ACCOUNT, SOUND, PURCHASES, SOCIAL, ABOUT) pass `isEnabled: null` before the click handler: `ShowAccount`, `ToggleSound`, `RestorePurchases`, `ShowSocial`, `ShowAbout`. The third parameter of `AddButton` is the button's icon, so the label describes the wrong thing. A reader would assume these buttons have a tri-state enabled flag. I could drop the name and pass a bare `null`, but a positional `null` says even less. The right fix is to keep the named argument and use the real parameter name, `icon`.

The name must exactly match the parameter, or the call won't compile. Because the named argument is followed by a positional handler, it also has to sit in its true third position. Runtime behaviour doesn't change: captions, subtitles, the `_soundButton` assignment and the handlers all stay the same. The game menu's `AddButton` calls (HANDBOOK, QUESTIONS, SOUND, EXIT) carry the same wrong label and need the same fix. Other call sites elsewhere use argument labels that don't match their parameters either, such as `acceptText`/`isBlocking` on the popover and `isSkippable`/`isBlocking` on score animations, so I'll correct those alongside this. A check should confirm the project builds and that each menu button still shows its caption with no icon and still runs its handler.